When a text layer has been scaled by Image > Resize with Resize Vector Layers ticked, saving to a .pas file and opening it again loses the scale. The text comes back at its old size. A saved project should reopen looking exactly as it was saved.

The text layer's SetXML writes and reads font, size, style, alignment, effects, colours and Angle. It does not touch the layer's `scale` field. That field is what the resize with vector layers changes, and undo and redo already restore it. So the scale lives only in memory, and a save and reload sets it back to whatever the field defaults to, which is probably 1. I want SetXML to round-trip it too, with a float entry named "Scale" and a default of 1. Then files written before this still load as unscaled, and the element stays as tidy as it is for the other fields. I'll update the doc comment to match.

The existing resize test already checks the halved height after Redo. I'll extend it to save to a temporary .pas path, reopen it with form.OpenFile, and assert the text height is still half the original within the same tolerance. That pins down that the scale survives the file round trip.